In the main menu hub, some level doors are wired wrong. The prompt over the Lev3 door checks whether level 4 is completed, and the Lev5 door checks level 2, when each should check the level just before it. The Lev11 door loads level12 and the Lev12 door loads level11. Players get misleading prompts and land in the wrong level. Each door should prompt and load consistently with its number.

The door handler in mainmenu branches on col.collider.name. Each branch shows ActionTex, the prompt, only when the previous level's PlayerPrefs key equals 1. The pattern for Lev2 is clear: it checks Level1Completed. Lev3 and Lev5 break that pattern. Lev3 reads Level4Completed and Lev5 reads Level2Completed, so the two keys look swapped. Separately, after the cyclone, the velocity kick and the four-second wait, the Lev11 branch calls Application.LoadLevel("level12") and the Lev12 branch loads "level11". These two scene names are swapped too. All four are copy-paste slips. The fix is to swap them back in place. A lookup table or name parsing would be cleaner in principle, but it would touch every branch for four one-token mistakes, so I'll keep the existing branches.

The load still happens whether or not the previous level is done. Only the prompt depends on the flag, and that stays the same. The tests should generalise the cyclone-and-load test across Lev1, Lev11 and Lev12, checking that each loads the level with its own number. They should also widen the prompt theory to doors 2, 3 and 5. That theory sets "Level" + (door − 1) + "Completed" and asserts whether the prompt shows, then checks the loaded scene. The other branches probably deserve the same look for similar swaps.